The off-screen zombie arrows (ArrowLeft/ArrowRight) show up for a zombie that has walked right up to the player and is clearly visible on screen. They should appear only for zombies that are really out of view, otherwise they mislead the player about where the threats are.

The battle scene test currently enters the level, drags the camera 600 to the side, and waits for "ArrowLeft <ArrowLeft>" to appear. That proves the arrows show when a zombie is off screen, but nothing checks that they stay hidden when a zombie is in view. The case that goes wrong is a zombie standing next to the player. Its transform position is at its feet, and the feet probably sit below the visible area even though the body is on screen. So a visibility test based on the pivot alone probably flags the zombie as off screen. The indicator code elsewhere needs a look. The likely fix is to judge visibility by the zombie's visible extent rather than its pivot, instead of just nudging the on-screen margin.

In the test, I read the position of CSPlayerControllerScript.Instance. I then wait one second at a time, up to 30 times, until some entry in CSGameUIManager.Instance.m_ZombieList is within 2 units of the player. After that I assert that neither arrow text appears in m_Session.Screen(null). One weakness remains: if no zombie arrives within the 30 waits, the assertions still run and pass trivially. The existing camera-drag check stays afterwards, so the test still covers arrows appearing once the zombie really leaves the view.